Duplicate point loads (same position and value) sometimes lose a copy when distributed over a meshed panel. A duplicate that is not inside the element being processed should still be applied, so the total applied load equals the input.

When distributing point loads over `ar.EdgeMesh`, each element collects the loads inside its polygon (5 mm tolerance), hands them to `DistributeOne`, and strips them from `rest` with `rest.Except(hit)`. `Except` is a set operation. Besides removing the hit loads, it removes duplicates from everything left over. Two identical tuples that both lie outside the current element therefore collapse into one. Later elements, or the fallback to the whole panel outline, then see only one copy, and that load is halved. The existing comment gets at this when it says `Except` compares by value, but it hides the dedup side effect.

I'll filter `rest` with `Where` and `hit.Contains` instead. Identical loads that are all in `hit` still go together, because `Where` collected every copy. Loads not hit keep their multiplicity and order. `Contains` uses the same default tuple equality as `Except`, so matching does not change, and I'll reword the comment to match.

A test should place two identical loads outside the first element. It should check that both reach a later element, or both reach the outline fallback.